The RF match device reports the wrong tune mode whenever the S3 status field holds hex digits. That field can be any two-character hex value, so parsing it as decimal misreads the bits or throws. Also, shutting the device down leaves its serial port open.

In the response handler, when a line contains "S3", I take the two characters at offset 4 and turn them into a ushort with Convert.ToUInt16(str1). That parses decimal. The status byte is hex, so a value like "80" becomes 80 decimal instead of 0x80. Bit 7 is then read wrongly, and WorkMode is set to the wrong one of Manual and Auto. Any value with A–F throws a FormatException. Passing base 16 is the smallest fix. The rest of the flow, BitConverter.GetBytes into a BitArray and checking bitArray[7], already expects the raw byte. A test should feed S3 values such as "80", "7F" and "FF" and check the Manual/Auto result from bit 7.

Separately, Terminate sends "SP" but never releases the port, so reconnecting probably fails because the port is still held. I close _serial after the stop command, using the null-conditional so teardown does not crash if the port was never set up. I still need to check whether SendCmd can throw on a dead port and skip the close.